When moving records, documents belonging to source records are deleted even when they were never copied. This happens both when a record is skipped with a warning and when document import is switched off. Source documents should only be removed if they were actually copied, so that no documents are lost.

Right now the delete phase loops over OH.m_Datensaetze. For each record it queues a DELETE on sTabelle by m_Id, then walks DS.m_DokuDatensaetze and queues deletions for every document. That walk does not look at whether those documents reached the target. There are two ways they don't. First, a record can be skipped: the code sets m_fgWarnungenAufgetreten, sets fgImport to true with the meaning "skipped", and breaks out. Second, m_fgDokuImport can be false, so no documents are copied at all. In both cases the source documents still get deleted, and that loses data.

The simplest fix is to empty DS.m_DokuDatensaetze in both places. The existing foreach then has nothing to delete. I could guard the loop with extra flags instead, but clearing the list keeps the delete code as it is and records the decision where it is made. Before I clear it in the skip branch, I should probably check that nothing later reads the list for that record. Tests should cover three cases. With document import off, the record row is deleted but its documents stay. A skipped record's documents survive. A normal import still deletes the copied documents.